In the C# wrappers, `PrsDim_Dimension.DownCast` (and the other generated `DownCast` methods) always returns an owning wrapper, even when the native cast fails. Callers can't use a simple null check to tell whether the object has the requested type. A failed cast should return null, as a normal C# cast would.

Right now `DownCast` takes whatever pointer `OCCwrapCSharpPINVOKE.PrsDim_Dimension_DownCast` returns and passes it straight to the constructor with ownership set to true. When the native cast fails, the caller still gets a non-null managed object around a zero pointer. The old doc comment even tells callers to check the result, but a null test can't catch it. The fix is to store the native result in an `IntPtr` first, return null when it equals `IntPtr.Zero`, and only otherwise build the owning wrapper.

I keep the pending-exception check after building the result, so a native error still throws rather than quietly returning null. The doc comment changes to say a failed cast gives null. The same pattern is repeated across many wrappers, such as the StepShape, TCollection, TColGeom2d and PrsDim_DiameterDimension classes, so those are updated together. The generator template probably needs a look too, so that regenerated code keeps this behaviour. A test should downcast an unrelated transient and assert null. It should also downcast a real dimension and assert that the result is non-null and usable.